Looking up a customer by code or name, or running a fuzzy search, does not load the customer list first the way the lookup by id does. Until something else triggers a load, results differ. Deleting a customer also fails to drop it cleanly from the local list after the server confirms removal. Lookups should behave consistently, and deletion should update the local cache once.

Today QueryCustomerByCode, as its summary says, skips Load. When the list is not yet loaded, it asks the server and caches the first row returned. QueryCustomerByName and BlurQuery also check m_IsLoaded without loading first, so they take a different path from the id lookup depending on whether anything has loaded the table yet. I want all three to call Load() at the start, so the m_IsLoaded branch, which searches the local table, is the normal path. BlurQuery's empty-value shortcut returns Customers(), and it should come after the Load() call. I also need to rewrite the QueryCustomerByCode summary, because it would otherwise describe the old behaviour.

In the delete method, after m_Svc.Remove succeeds, the code calls Remove((CCustomer)ACustomer). C# overload resolution prefers members declared on this class, so that call probably lands back in this class's own service-calling remove instead of the base collection's removal. Calling base.Remove makes the intent explicit. A test should check that deleting calls the service once and drops the item locally. It should also check that a by-code or by-name lookup on a fresh, unloaded instance finds a customer through the local table.